Nothing in the test suite checks what happens when the report data model manager is asked to show a rendered report. It should fail loudly when the host program has not supplied a view manager. When one is supplied, the report's view should be parented to the program's main form and bound to the single model. Showing a second report should swap in a fresh view, detach the old one, and not create a second model. A test should lock in this behaviour so later refactoring can't quietly break report display.

Showing a report today goes through TRendableReportDataModelManager.ShowReport with a TRendableReportDataView.TOptions that carries the report. The manager gets its view manager from whoever handles OnGetViewManager. With no handler attached, it is expected to throw a plain System.Exception rather than show nothing. The existing tests in this class only cover sizes, so none of this is pinned down. I am only adding a test. The production code stays as it is unless the test shows otherwise.

The setup mirrors what the program does. I register the TReportGeneratorManagerSingelton under IReportGeneratorManager in TDelphiUnity, build a storage unit, and get the generator manager and model manager from it. I use a TRowsReport for the report because its row count lets me control how many pages there are. I call ShowReport first with no handler and assert it throws. Then I create a TForm, wrap it in a ValsaRen.TMEPViewManager, and attach a handler that returns that view manager.

The test checks that the view from ViewManager.View has MainForm as its Parent and that its model, reached through IMEPView.GetModel, is the same object as ModelManager.FindModel(). A 3-row report should render as one preview page. The replacement case matters most. After showing a 200-row report, the view manager should hold a new view instance, the old view's Parent should be null, the preview should have 4 pages, and ModelsCount should stay at 1. That catches a leaked view or a duplicated model. PreviewOf is an existing helper in this class, which I still need to confirm.